The unlock window scales by the wrong camera offset: when the horizontal offset is the larger one it grows by the vertical offset, and the reverse. It should grow with whichever offset is wider. Separately, factory2 should be on its default material when the fade begins.

In the unlock window sizing, the branch that uses 7.5f / (7.5f + cameraVOffset) runs when cameraHOffset > cameraVOffset. That is backwards. When the horizontal offset dominates, the window is scaled from the smaller vertical one. The fix is to swap the comparison to cameraVOffset > cameraHOffset. The other branch then handles the horizontal case, which the comment's example (5/10 = 0.5, scale 1.48) suggests uses the 5f constant. I'm not rewriting the formula. Equal offsets still fall to the non-vertical branch, and the outer guard still skips scaling when both offsets are zero. A test should reach the unlock menu and assert that localScale.x equals 1 + (0.98 − 5/(5 + cameraHOffset)) when the horizontal offset is the wider one.

In the factory sequence, the comment says factory1 is on the highlight material and factory2 on the default one when the fade begins. The code only highlights factory1. Factory2 probably keeps its highlight from an earlier step, so I'll also call factoryMaterialDefault(factory2) there.